The notifications collection's severity check, and the summary that sorts rows into errors and warnings, call each validation item and each measurement as though it were indexed by severity. They should explicitly ask each one whether it holds an issue of that severity. Then HasErrorType and the per-row error/warning listing can build and give correct results.

Today the HasErrorType property of the collection base checks its own PropertyCustomErrors. It then writes validation1(severity) for each item cast to IValidation and measurement(severity) for each entry in MeasurementsList. The row summary also tests subValidation(Severity.Error) to decide whether a row goes under errors or warnings. That indexing form only works if the type has a default member taking a severity. HasErrorType in WPFNotificationsBase is not declared Default, so these calls probably do not resolve to the intended check. The fix is to call HasErrorType(severity) by name everywhere, including the same measurement call inside WPFNotificationsBase.

Measurements are typed as IEntry, which has no HasErrorType today. So the interface needs that read-only property, and Entry(Of T) must declare that its existing HasErrorType implements it. I prefer this to casting each entry to Entry(Of T), because the list holds the interface and the generic type argument is not known here. A test should cover two cases. A collection whose only issue is a warning on one measurement should report HasErrorType true for warning and false for error. A row with both errors and warnings should be listed only under errors, with its one-based row number.